The test fixture that builds the AR scene still hand-assigns private serialized fields one by one. It does this for the scene setup's dimension-switch event and for the scene reloader's setup and loader references, while the AR manager is already built through the shared wiring helper. Bring these components onto the same helper so fixture setup is uniform and does not break each time a component gains a serialized dependency.

Right now the fixture creates the ARSceneSetup and passes it through EngineHost.Set to put a fresh GameEventBool into "_onDimensionSwitch". That is the only reason the file imports Temple.GameEvents. The SceneReloader is created and then set twice by hand, once for "_arSceneSetup" and once for "_sceneLoader". A few lines away, the ARManager goes through Wire with s.Setup plus an override tuple, so the file mixes two styles. Every hand-set field is a place where a new serialized reference can go missing and the test fails for reasons unrelated to what it checks. I'll route the setup through Wire with a null setup, since it is the setup itself. The reloader goes through Wire with s.Setup and only the "_sceneLoader" override. The Temple.GameEvents import then has no use here. The asset-bundle manager helper gets the same treatment, keeping only "_bundleHandler" as an override.

This relies on Wire doing what the manual calls did. It must fill the event field with a fresh instance when given null, and it must bind "_arSceneSetup" from the setup argument. I still need to check Wire for both behaviours, and also that it fills the manager's audio and lyrics objects. The test should confirm that the setup's dimension-switch event is non-null after build, and that the reloader holds s.Setup and the "Reload" loader.